When the Windows scheduler rejects a task, for example because of a wrong password, the app still saves the project, the column mappings and the renaming rules, and writes the schedule details file. A rejected schedule should save nothing else, and the user should be told it was not submitted.

Right now the schedule-submit handler calls _taskSettings.SaveSettings(ref xmlContext) and ignores its result. It then builds scheduleSettingsPath and awaits SaveProject and SaveMappedColumnsAsync, and the renaming rules and schedule details file are probably saved after that. So a task the scheduler refused still leaves a project folder that looks scheduled. The comment already says the task is registered with the scheduler first, so that registration should act as the gate. SaveSettings appears to return a bool, and I'll branch on it. I should still confirm it returns false on a refusal rather than throwing.

On false I set PopMessage to ControlText._schedule_not_submitted, call DisplayPopupMessage, and return before any save. This reuses the same popup mechanism the window uses elsewhere, so I don't need a new dialog. I need to check that _schedule_not_submitted exists in ControlText, or add it. A test should pin down that a failed SaveSettings leaves the project, the mappings and the schedule detail file untouched and shows the not-submitted popup, and that a successful call still saves everything.